When a new mission is started in the editor, the effects from the previously open mission stay around and show up in the new one. A new mission should begin with no effects, and it should not be treated as having unsaved effect changes.

MissionEffects is a singleton reached through getInstance(), so its _effects list lives as long as the editor does. The only place that empties it today is LoadFromFile, which calls _effects.Clear() before reading the XML. Nothing clears it when a new mission is created, so the old effects carry over. LoadFromFile also leaves _modified as it was, so a stale dirty flag can survive a load.

I'll add a public Clear() on the instance that empties _effects and sets _modified to false, and have LoadFromFile call it in place of clearing the list directly. The mission setup code, next to where _supports and Territory are reset, will call MissionEffects.getInstance().Clear(). I'm not replacing the singleton with a fresh instance, since other code may hold a reference to it. A test should create a mission after adding effects and check that getEffectsCount() returns zero and the modified flag is false.